Building the radio tree fails or misplaces devices when a component has no zone assigned. Devices with a null zone should still be placed in the tree like any other component, here under the central unit it links to best. A test should cover this case.

The tree builder keeps per-zone point counts in mManualPerZone and mAutomaticPerZone. GetPointsPerZone and IncPointsPerZone look up and increment dictionary entries keyed by Zone, so a component whose zone is null probably throws on the dictionary lookup. I make GetPointsPerZone return 0 for a null zone and make IncPointsPerZone return early. I don't add a dummy "no zone" key, because a null zone has no zone budget to track. In the tree builder I also add an else branch that keeps the existing parent links of ordinary components. It matches each component's current Parent against the root, reachable and unreachable nodes. This needs a look to confirm it doesn't interfere with the zone-less case.

For the test, I extend the existing repeater scenario with a third SRD4000 at address 3 that has a null zone. It links to the central unit at -50. I assert that its parent ends up as the central unit. The existing assertions for repeater, near and far stay unchanged, so I'll see if the zone-less device disturbs their placement.